The interactive video editor menu page refers to its data handler and its file dialog source through unreadable names (ZBWABBB, TGFBVWB.OWbFXHf). Nobody reading the page can tell what these do, which makes the editor flow hard to follow and maintain. The page should use descriptive names for both, with behaviour staying exactly as it is.

The page keeps an editorDataHandler field typed as ZBWABBB. It creates a fresh one in Awake and again in ResetEditorData. When opening a lesson, it gets a file dialog from TGFBVWB.OWbFXHf(), and only if that returns something non-null does it call OpenFileDialog with the "Select a Lesson" title, the filter and HandleFileSelected. The names tell nothing about their roles. From this usage, the first is clearly the editor's data handler, and the second is a factory that may hand back no dialog. I plan to call them VideoEditorDataHandler and FileDialogFactory.Create, which match what the comments here already say they do.

This is a rename only. The null check on the dialog stays, so on platforms with no dialog, opening a lesson still does nothing. Each page instance still gets its own handler. The type and the factory method are declared elsewhere, so their definitions and any other callers probably need the same rename, and I still need to check for them. I'm not adding an interface or changing construction, which keeps the risk minimal. A test should confirm that Awake and ResetEditorData give a new handler instance each time, and that a null factory result skips the dialog call.